The nested class that holds one drawing layer of a component's graphics, with its animation set, hatching options and primitives, has an unreadable placeholder name, `_c1a8_`. Code that walks layers, writes them to XML or compares them is hard to read and search. The class should get a descriptive name that says it is a graphics layer, with behaviour unchanged.

`ComponentGraphics._c1a8_` is a partial class split across many files. It declares `AnimationSet` with its `_s2c_` fields, the `Animations` and `Hatching` members, `HatchingOptions`, `DrawOptions` and the `_s2d_` primitive struct. `GraphProps.Layers` holds these objects. The writer's `WritePictureLayer`, the comparison helpers `GraphicsAttrEqual`, `PrimitiveEqual` and `PrimitivesEqual`, the reader's primitive list and a `ContainsOptions` using-alias all spell out the placeholder. A comment in one partial already calls it the "drawing context for custom symbol editor". I am renaming it to `GraphicsLayer`. That matches what it is, and `Layers` and `WritePictureLayer` already use that word.

Because the class is partial, every partial declaration has to carry the new name in the same step. Any partial left on the old name becomes a separate class, and members split across the two would break compilation. Every qualified reference needs updating too, including the alias. I am leaving the inner names (`_s2c_`, `_s2d_`, `_f36f4_`) alone to keep the change to this one rename. Anything that reflects on or serialises the type name still needs a check. A full build plus a save/load round-trip and a layer comparison test should show that behaviour is unchanged.